Cloning a Contact gives a copy whose groups list still treats the original contact as its owner. Edits to the clone's groups can then reach or report against the source contact. A cloned contact's group list should belong to the clone itself, so the copy stays independent.

In Contact's clone method, a new Contact is built, the record is cloned, and each property list is copied through its copy constructor. Only the groups copy takes an owner argument, and it is passed `this`. So the cloned contact's GroupPropertyList points back at the source contact. The summary comment even states this. Whatever GroupPropertyList does with its owner, probably membership bookkeeping or change notification, then runs against the wrong contact once the clone is edited.

The fix is to pass `cloned` as the owner and update the comment to match. The other lists take no owner, so they need no change. Handlers are still hooked again afterwards on the copied lists, and that step stays as it is. A test should clone a contact that has groups, change the clone's groups, and check that the original's groups and owner-side state stay untouched. It should also check that the clone's groups list reports the clone as its owner.